With hex display turned on, replies from the serial device never reach the received-text buffer, so AT command checks and waits for a reply string fail even when the device answers. Switching to transmission mode also leaves the worker thread flagged as not running. Both should behave correctly.

In the receive handler, only the ASCII branch appends to strComRecv. The hex branch builds hex_string, prints it and stops there. AtCmdIsOK and WaitStr read strComRecv, so in hex mode they never match anything. I want the hex branch to add the raw reply as text, decoded from buf with Encoding.Default. I am not appending hex_string, because the matching code compares against text such as "OK" and would never find it in hex pairs. I still need to check how str_1 is built in the text branch, so both paths produce the same content. The stale comment also has to be rewritten.

When entering transmission, isThreadAlive is set to false right after threadGoToTransmission.Start(). That probably marks the new worker as dead, and GotoTrans may see it cleared. I should set it to true before Start so the thread sees the right value from its first step. Tests should cover AtCmdIsOK and WaitStr matching in hex mode, and isThreadAlive being true once the thread is running.